The army refine panel's code is hard to follow because its local variables have meaningless names like num, num2, num3, component, component2 and obj. In the material-slot loop it is not clear which number is the slot index, which is the count the player holds, and which is the count the refine needs. The same holds for which sprite or label is being styled. I want these locals renamed to say what they hold, with no change at all to behaviour, so that later work on the refine panel and the guide logic is safer.

The panel's setup and refresh code run on generic locals. In initData, component is the armyConSprite container. component2 is the equItemConSprite child, and num is the index used to fill itemSprites from that child's transforms. In the refresh method that walks armyRefineModule.elementes, num is again the slot index and obj is the slot's background sprite. component is the iconNumLabel, component2 is the iconSprite, num2 is the held count from ArmyElementInfoModule, and num3 is the required count parsed from the entry's value. In onElementTrueBtnClick, num is the element id parsed from go.name. In the lookup helper near the end, num is the parsed key that gets compared with elementId.

The need is readability only. The comparison that decides between the green and red text, and between onElementTrueBtnClick and onElementFalseBtnClick, currently reads as num2 >= num3. The existing comments talk about "held" and "needed", which the names do not reflect. I'll name each local after the concept or the child object it refers to. So the containers become armyConSprite and equItemConSprite, the index becomes slot, the slot parts become itemSprite, iconNumLabel and iconSprite, and the counts become heldCount and needCount. The click handler gets elementId, and the helper gets key. Matching the child-object names to the strings passed to Find keeps the link between code and prefab obvious.

I'm deliberately not restructuring anything. The two text branches still re-parse dictionaryEntry.Value instead of reusing needCount. The element key is still parsed several times. The slot loops still have the overrun risk already noted in the comments. Folding those together would be a behavioural edit, even if a small one, and this pass should be a pure rename that reviewers can check mechanically. The comments already written stay as they are, since they still read correctly against the new names.

There are scoping details to watch. In the helper, the parameter is already called elementId, so the parsed local can't take that name without shadowing. It becomes key instead, and the comparison stays key == elementId. In onElementTrueBtnClick there is no such clash, so elementId is fine there. Each rename has to cover every use within its method: the three AtlasManager and controller calls in the click handler, the name assignment and the label text at the end of the loop, and the slot increment. Each method declares its own slot, so there is no conflict between initData and the refresh method. The isOk handling, where it starts true and is cleared by any shortfall, stays the same.

Nothing outside these methods should need to change, because all of the renamed identifiers are locals and fields keep their names. The files that read or write the same guide mask keys, such as ArmyUpLevelPanel, are untouched. The renamed sprite is still given the element id as its GameObject name, which the click handlers depend on, so that contract holds.

For verification, the behaviour to pin down is the existing one. With 3 held and 5 needed, the slot shows a red "3/5" and routes its click to the get-item path, and isOk ends up false. When held is at least needed, the slot shows green text and the click goes to onElementTrueBtnClick. The slot GameObject's name must equal the element id, and an empty elementes table must leave isOk true. A check that the project compiles, plus a quick run through the refine panel with both sufficient and insufficient materials, should confirm nothing shifted.